GetCustomerGroupID is supposed to look up a customer group's ID by name, but it queries the Company table and returns a CompanyID instead. That produces wrong or missing group IDs. The lookup, and the same helper wherever it is copied, should return the CustomerGroup's ID.

Right now GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @name" and reads the CompanyID column into companyID. The method's name and its caller's intent point to customer groups, so it was probably copied from a company lookup and never adjusted. When a company and a group share a name, it silently returns the company's ID. When they don't, it falls into the no-rows branch. I'll point the query at CustomerGroup, select CustomerGroupID, read that column from the reader, and fix the summary comment so it says CustomerGroupID. I'm keeping the local variable name companyID because renaming it isn't needed for correctness, and I'm leaving the odd String.Format call on the query alone.

The same pasted helper shows up in many other classes with the same Company/CompanyID query, so each copy needs the same change. Some copies pass name directly and others pass name ?? "", and that difference stays as it is. A test should look up a known group name and get that group's CustomerGroupID back, even when a company with the same name exists. It should also check that an unknown name still goes through the else path.